In the clean-up selector grid, clicking a row's delete image does nothing, and where a row is removed under Mono, the selector is still used and saved. Clicking the delete image should remove that selector from the working set and from what is saved.

DGV_Clean_CellMouseClick only reacts when e.ColumnIndex is 0. Column 0 is the hidden ID column, though, and the delete images are in column 2, so clicks on them never get through. I'll compare against dgv_ImageCol so the check follows the image column and isn't a bare literal. I still need to confirm dgv_ImageCol is defined with that index. Even when the handler does fire, DGV_Clean.Rows.Remove takes away only the grid row. Under Mono the row in the bound table stays, so the selector is still applied and written out on save. I'll delete through SelectordataSet.Tables[0].DefaultView.Delete(e.RowIndex) so the data source itself changes and the grid follows it.

The new-row placeholder guard, e.RowIndex < Rows.Count - 1, stays as it is. This relies on the grid row index matching the DefaultView index, which probably holds only while no sort or filter is applied to the view. That needs a look. A test should check two things: clicking column 2 removes the row from the table, and clicking any other column removes nothing.